The ground agent configuration code still imports the old MFiles.VAF.Configuration namespaces and MFilesAPI, and its request context constructor still takes MFilesAPI.Vault. The product's framework and API are now published under CyviRel names. This code has to compile against those and stay in step with the rest of the codebase.

GroundAgentConfigurationRequestContext derives from ImlConfigurationRequestContext and takes a vault plus a GroundAgentApplication, throwing ArgumentNullException when the application is null. Right now it pulls its types from MFiles.VAF.Configuration, its AdminConfigurations and Domain.Dashboards sub-namespaces, and MFilesAPI. Its constructor spells out MFilesAPI.Vault in full. Neighbouring code is moving to the same layout under CyviRel.VAF.Configuration and CyviRelAPI. For example, the ground agent application's PermanentVault property is switching to CyviRelAPI.Vault. If this file keeps the old names, the vault it is handed and the base constructor it calls will no longer line up, so the rename has to happen here too.

I am only changing the names. The same sub-namespaces map across, and the fully qualified Vault in the constructor becomes CyviRelAPI.Vault. The null check and the call to base(vault) stay exactly as they are. I am keeping the full qualification instead of leaning on the using directive, probably so a bare Vault cannot become ambiguous. Any file still referencing MFiles namespaces needs a sweep. A build is the main test. It should also confirm that constructing the context with a null groundAgent still throws ArgumentNullException.